The shortage/overage apportionment among attendants gives wrong figures when the attendants' combined movement is zero or less. Each attendant is then charged the entire shortage or overage instead of a share, so the total handed out is a multiple of the real difference. In the same case no attendant may be picked as the largest, so the leftover has nowhere to go. Separately, toggling the mark on the selected sales rows edits the receipts grid instead of the sales rows. The apportionment should add up to the real amount, and marking should affect the rows the user selected.

Inside the per-row loop, when falta or sobra is positive, each attendant gets a share proportional to atendentesMovimento[r.id_colaborador] over totalAtendentes, truncated to two decimals. The running sums atualizaDifFalta and atualizaDifSobra track what has been handed out. When totalAtendentes is zero or negative, the current fallback assigns the whole falta or sobra to every row. With several attendants the apportioned sum becomes a multiple of the real difference. I set the share to 0 in that branch instead. The running sums then stay at zero, and the full difference is probably left for the later step that settles the remainder on idMaiorAtendente. I need to confirm that step computes the remainder from these sums.

That settlement only works if someone is chosen as the largest attendant. The check is a strict greater-than against maiorAtendente. If every amount is zero, or below whatever maiorAtendente starts at, no row ever wins and idMaiorAtendente stays 0. I add idMaiorAtendente == 0 as an alternative condition, so the first row always seeds the tracker. After that, the strict comparison still decides, and the existing comment about ties going to the first row in table order still holds. This assumes 0 is never a real id_colaborador, which I should check. I prefer this to changing how maiorAtendente is initialised, because the seed value itself is not the issue: any row should be eligible even when the amounts are degenerate.

The marking handler loops over gridViewVendas.GetSelectedRows() but reads and writes rows through gridViewRecebimentos.GetRow(rowHandle). It casts them to vwfw_recebimento_movimentoRow. A handle from one view means nothing in the other, so it flips the wrong record, or the cast gives null. I take the row from gridViewVendas.GetDataRow and work on the marcado column by name. That avoids depending on the typed receipts row, since the sales view's row type probably differs. The N-if-null, then toggle S/N logic stays the same. The Equals("S") check relies on the column holding a string.

Tests should cover: a zero total with positive falta and sobra, where every rateio is 0 and the full amount lands on one attendant; all-zero movements, where a nonzero idMaiorAtendente is chosen; ties, where the first row wins; and toggling selected sales rows, which leaves receipts untouched.